When the parser reads a stored record, the rfc822 body and headers values are sometimes lost, even though the declared length of text is present after the key. This happens when the key sits far enough into the line that the extra read-ahead runs past its end. The value then comes back empty and a fallback runs instead. Separately, reading the Splitkeys entry seems to disturb the working text that later fields are read from. Both record-reading paths should extract these values whenever the declared length is available after the key, and parsing Splitkeys should not affect other fields.

In both record-reading blocks, the rfc822body and headers extraction first finds the key with `IndexOf(searchText, 0)` in `todoString`. It then chooses between two reads. One takes `StoreNumber + 100` characters starting just after the key. The other takes only `StoreNumber`. The 100 extra characters exist so that, once the "\"addcrlf"-style markers are removed, enough text is left to fill the declared length. The problem is the test that picks the branch: `StoreNumber + 100 < todoString.Length`. It compares against the length of the whole line and ignores how much of the line comes after the key.

So if the key appears late in a long line, the test passes while the wide read still starts at `WhereAt + searchText.Length` and runs off the end. `Substring` throws, the catch leaves the value empty, and the next-piece fallback takes over. The correct declared-length read is never tried, even when the declared length does fit. The fix is to measure from the start position: `WhereAt + searchText.Length + StoreNumber + 100 < todoString.Length`. With that test the wide read is used only when there is room for it. Otherwise the read drops to `StoreNumber`. I considered clamping the length to whatever remains, but that would change how much text feeds the later marker removal and trimming. Keeping the existing two branches and only correcting the condition keeps the behaviour the comments describe.

This condition appears four times: rfc822body and headers, in each of the two parsing blocks. All four need the same correction, and the comments next to them should say that the headroom is used only when that much remains after the key. Some edge cases stay as they are. If even the declared length runs past the end, the narrow branch still throws and the fallback still applies, which the comment already describes. The comparison is strict, so when exactly `StoreNumber + 100` characters remain, the narrow branch is taken. That only changes how much headroom is read, not whether the value is found.

The second issue is in the Splitkeys branch of both blocks. It assigns `lines[jj + 1].Substring(0, StoreNumber)` to `todoString` and then splits on `|||`. `todoString` is the same variable that the rfc822body and headers searches look in. So if Splitkeys is handled before those fields in a record, they probably search the splitkeys text instead of their own line and miss their key. I still need to check exactly where `todoString` is assigned for each field, but nothing in the Splitkeys logic needs that variable. The simple fix is a local `splitkeysText` used only for the split. This leaves `foundSplitkeys` and the existing exception behaviour alone. If the `Substring` throws, splitkeys still keeps its starting array, as the comment says.

Nothing outside these two blocks should need to change. The variable names in the two blocks are scoped separately, so declaring `splitkeysText` in each should not clash. I should still confirm that no enclosing scope already declares that name.

A test should cover three cases. First, a line where the key sits late enough that fewer than `StoreNumber + 100` characters but at least `StoreNumber` follow it, while the whole line is longer than `StoreNumber + 100`. The body and headers should be extracted rather than left empty. Second, a line with plenty of room, to show that the headroom read and marker removal still give the declared length, as in the 50/150/143 example. Third, a record where Splitkeys comes before the body or headers, to check that those fields are still read correctly and that splitkeys is split as expected. Each case should be run through both parsing paths.